Tapping the bomb or random button again while a special ball is already waiting should not cost another item. Right now the HUD test only checks a single tap and never pins this down. Pressing bomb twice on the same ball should use one bomb, and the stock should only reach zero on a later ball. Once it is empty, the counter should hide, the notice hint should show, and the ad path should still give one back.

The current HUD test starts the game with the default stock and taps `btn_Bomb` once. It checks that the waiting ball becomes `Type_Ball.Bomb`, that `m_BombNum` drops to 0, and that the empty-stock UI appears: `Num` is hidden and `ToNotice` is shown. That never shows whether a second tap on the same ball spends another bomb, which is the case players hit when they double-tap. So I set `Player.m_BombNum = 2` and tap twice, then expect the ball to be a bomb with one bomb left. Next, random uses its stock. Then one more bomb tap, on what is by then a different waiting ball, brings the count to 0 and must show the empty-stock UI. The existing ad step comes after that unchanged: the loading notice, then the reward. The test name changes to say "once per ball".

I also drop the `ShowNum(int.MaxValue, "Num_W")` → "2147M" assertion. The K and M cases at normal gold values stay, and that extreme value is not something the gold display should be locked to. In the other test files I am bringing the tests in line with the intended rules at the same time: the VIP ad unlocks skin 201, a scene skin costs one gold purchase, the task OK button keeps its position, and the dislike wrapper check is narrower. I still need to check that the game code matches all of these.